Game statics such as gift flags, shape counters, window counts and the more-apps loaded guard outlive one game and carry into the next test in the same process. Each test file resets its own by hand, and opening the catalogue waits out a guard only to protect later tests. Every fresh start should behave like a new process.

Today OpenCatalogue holds the more-apps button, then adds a 2 second wait. That wait does not serve the test itself. It only sits out the main screen's guard on ConstantData.MoreAPPLoaded, which is a static and would otherwise leak into the next test. Other helpers show the same pattern: they clear ConstantData.isGiftBoxPressed, TraceShape.shapeNum and, through reflection, SelectColorObj's private WindowCount before starting. Each of these is a special case, and any static nobody has noticed yet can still leak.

The cleaner fix is to give Harness.Start a snapshot of the game assembly's simple static fields, so each start restores process-fresh values. The snapshot covers writable, non-literal fields of primitive, enum or string type, taken once when Harness loads. With that in place, the extra wait and its comment in OpenCatalogue can go, and so can the per-file resets. Reference-typed statics other than strings are not covered by this snapshot, so any that matter still need a look. A test should confirm the catalogue opens right after the tap and that the next test still starts clean.